Printing fails whenever the PRINTIMAGE setting in the TELRONO_HEADERFOOTER table is NULL. The print stops at the error handler and nothing comes out. A missing PRINTIMAGE value should simply mean "don't print the image" so the bill still prints, across every print screen that reads this setting.

Right now the header/footer block copies BILLHEADER, BILLFOOTER, OTHERINFO and IMAGEPATH with ToString(), which copes with DBNull. PRINTIMAGE is different: it goes straight into Convert.ToBoolean, and that throws on DBNull. Control then jumps to the method's catch and the print never happens. One NULL column in a settings row can therefore block all printing. I'll treat DBNull as false and convert only when a value is present. The else branch already uses false as the default when there is no header row, so this matches it. I'd rather not change the schema or backfill data, because rows that already hold NULL would still break. A non-null value that can't be converted still throws, so that case stays as it is.

The same pattern is copied across many print forms. Each one needs the same guard, and I'll rewrite the stale comments that describe the throw. A test should check that a NULL PRINTIMAGE prints without the image, and that true and false still go through unchanged.